Some event handlers in the game scripts have names that don't match the events they handle. The worst case is a level-switch handler named as if it reacted to a pot change. Handlers should follow one naming convention based on their source and event, so readers can tell at a glance what triggers them.

In the audio script, the handler subscribed to GameManager.ScoreManager.ScoreChanged is called OnScoreCounterChanged. That name refers to a score counter, not to the ScoreManager event it is wired to. The handler is worth renaming because it also unsubscribes itself once args.NewValue reaches MusicStartScore. Its name therefore appears both at the subscription and inside its own body, and a mismatch there makes it harder to check that the -= targets the right delegate. In the pot-cover script, GameManager.SwitchedToNewLevel is handled by PotSpawnerOnActivePotChanged, which points readers to a PotSpawner event that has nothing to do with this subscription. The GameManagerOnGameOver handler already follows a SourceOnEvent pattern, so I'm adopting that same pattern rather than inventing a new scheme.

Both handlers are private, so renaming them should not affect anything outside their own files. I still need to update the subscription and the self-unsubscription together. If they drift apart, the score handler would stay attached and restart music on every later score change. This is a rename only, with no behaviour change. A test should confirm that music starts once when the threshold is crossed and that the handler then detaches.